Each stage test from st21 through st30 defines its own identical private helper for checking whether a named object can be tapped, meaning it is active and its collider is enabled. The copies could drift apart. The check should live in one shared place that every stage test uses.

Today St27Test, like its neighbours St21 through St30, declares a private static Hit(name). It looks the object up with Game.Find and returns activeInHierarchy && collider.enabled. The tests use it to assert that a target such as ZoomKaki or BoxTop cannot be tapped yet, for example before the right word is typed. Ten files hold ten copies of the same line, so a fix to the definition of "tappable", such as one that handles a missing object, would have to be repeated ten times. The tests already go through the shared Play helper for Start, Taps and AssertCleared, so that is where the check belongs. I am moving it there as Play.Hit and deleting every local copy.

This has to happen in all ten test files at once. Any file that keeps calling a bare Hit after losing its local copy will not compile. The body should move over unchanged so that every assertion keeps the same meaning, including compound ones like St22's Hit("ZoomCart") || Hit("ItemScrew"). I still need to check how Play.Hit behaves when Game.Find returns null, since the old helper would simply throw. The existing assertions only ever expect the helper to return false, so passing stage tests are not enough to show the behaviour is the same.